In the Lv6 salon, the blush picker does not line up with the blush images. Its icons are named after the image they show, counted from 1, unlike the other makeup pickers. Tapping a blush icon should load the image with that same number.

Today every Lv6 makeup picker is built through Salon.Icons with a count of 6 and its click handler. Lv6ViewController.ChangeBlush loads "Lv6/blusher/" + (index + 1) + ".png", the same "one past the icon" rule the other pickers use. The blush icons, though, carry their image's number, starting at 1. The icon set therefore probably indexes them as if they started at 0, and the click passes an index that is off by one before ChangeBlush adds another one. I want the blush icon index to be the image number itself. So I build the blush icons counting from 1, passing 1 as an extra first-index argument to Salon.Icons, and ChangeBlush loads index directly.

I prefer this to renaming the blush assets or subtracting one in the handler, because the icon names are the real data. I still need to check two things. First, that Salon.Icons takes that trailing argument and defaults it so the other five pickers behave as before. Second, that OnBlushIconsClick forwards the index unchanged to ChangeBlush. The picker test should tap blush icon 1 and the others icon 0, and in each case expect "Lv6/<folder>/1.png", the voice line, and the tick.